The ranking tab test breaks now that ranking also covers tier dungeon groups. Its fixture declares only heroic dungeons, so the tier-group side has no data. The test should state plainly that no tier group is ranked and keep checking the heroic leaders and the player's own place.

The test declares the heroicDungeonInfo sheet before calling RepoSpecForBoth. It then only sets texts and signs in alice. Ranking now probably also reads tierDungeonGroupInfo when the window or the ranking tab opens. Nothing defines that sheet in this fixture, so the test fails, or leans on whatever RepoSpecForBoth happens to set up. I will declare tierDungeonGroupInfo as an empty array. That makes "no tier group is ranked" an explicit part of the setup, and the test stays focused on the two heroic dungeons: 2101 ranked by turn, 2102 unranked. I am also moving both Sheet calls after RepoSpecForBoth, in case that helper writes default sheets that would overwrite mine. That ordering still needs checking.

The heroes panel test in the other file now steps the engine loop once before SetTierDungeonGroup(301). This is because the panel asks for the top ranker once tierGroupRankingRefreshSec has passed since the start, which tells me tier-group ranking is new behaviour. This test should still pin down that each ranked dungeon's leader and the player's own place appear. It should not depend on any tier-group entries.